In the gradient caption mode, clearing the caption text box should leave the picture with no caption. Typing new text afterwards should draw the caption again. An empty caption is an ordinary thing to type, so it should not break the gradient drawing.

In the gradient case of the drawing code (Case 1), W is the larger of strSize's width and height. The gradient line runs 1.5 × W out from the text point on each side. When the caption is empty, the measured size is zero, so W is zero and the line has no length. A linear gradient built from two identical points probably throws or draws something broken. This means clearing the text in this mode does not leave a clean, uncaptioned image. The simplest fix is to leave the Select early when W is 0. There is no text to draw anyway, so skipping the brush entirely is better than clamping W to some minimum size, which would still paint something.

The test starts the form with a 300×200 picture and confirms that Rad2, the default, is checked. It then sets TextBox1.Text to empty and asserts that CaptionBounds on PictureBox1.Image is Rectangle.Empty. Finally it types "New" and asserts that the bounds are non-empty again. The last step shows the early exit does not stop later redraws.